Design-time support for the timeline view's PrimaryInterval property is broken. Its editor attribute names an assembly called "Pelvalio.Win.v10.1.Design", which does not match the design assembly that actually ships. As a result, the property grid cannot load the custom interval editor. It should resolve against the real Infragistics design assembly.

The Editor attribute on PrimaryInterval gives PrimaryIntervalUITypeEditor as an assembly-qualified string: the type name, then "Pelvalio.Win.v10.1.Design, Version=10.1.20101.1008, Culture=neutral". The designer resolves that string by assembly name. If no assembly carries the "Pelvalio" prefix, the editor probably fails silently and falls back to default editing. The cause is the wrong prefix. The type name, version and culture look right, so I'll change only the prefix to "Infragistics" and leave the rest alone.

This is not a one-off. Other designer and editor strings also use "Pelvalio", including those on UltraTimelineView, AdditionalIntervals, UltraMonthViewSingle, UltraWeekView and UltraDayView. So do the AssemblyPrefix constants in AssemblyRef classes and the fallback name in the tree serialization code. They all need the same fix, and I should search the whole project for any remaining occurrences.

This string stays a literal rather than using an AssemblyRef constant, because those constants appear to be internal to each assembly. A test should load the attribute's type name through Type.GetType with the design assembly present and assert that it is not null.